When a flower is lost, the effect that should carry its worth to the flower taking its place isn't implemented. Its Setup just throws, so redistribution breaks at runtime. The effect should visibly travel from the lost flower to the target flower over the given time and then return to its pool.

Right now FruitRedistEffect.Setup(Fruit targetFruit, float time) throws NotImplementedException with a note that the tree work should fill it in. Anything that spawns this effect when a flower is lost will crash. The signature already says what it needs: a target flower and a duration. So the effect only has to move there over that time and then clean itself up. I'll use LeanTween.move toward targetFruit.transform.position with an easeInOutSine ease. A coroutine waits the same `time` and then calls this.Recycle(), because the object is pooled and should go back rather than be destroyed.

The position is read once when the move starts. If the target flower moves during the flight, the effect lands where the flower was. That is probably fine for a short effect. The System import is no longer needed, but System.Collections is, for IEnumerator. A test should confirm that losing a flower produces no exceptions and that the effect is recycled after `time`.